Human classes, NPC entries and kill-on-sight notes that were saved locally are gone after the program restarts, because startup wipes them. Clearing logs from memory also wipes them. These user entries should survive both a restart and a log clear.

Right now ClearLogsFromMemory clears the log lines and then calls EntityLists.ClearAllLists. Those lists hold more than parsed names. They also hold what the user set by hand: class assignments, NPC markings and KoS reasons. I want the clear to drop parsed log data and keep that user data, so it should call gLogStorage.Clear. I expect that to clear the log lines as well as the encounters and the raid, but I still need to confirm it actually covers the log lines. The comment in the confirmation handler needs updating to match.

Startup is the second problem. The main window's start path calls DoGameSpesificChanges, and that method unconditionally calls ClearAllLists. At that point the lists hold what LocalDB has just read, so the clear throws it away. I could re-read LocalDB after the clear, but a parameter is simpler. DoGameSpesificChanges takes a flag saying whether the game really changed. The games menu passes true and startup passes false, and only a real game switch clears the entity lists.

The test helper that calls this method by reflection needs the new argument. A new test should set a human class, an NPC and a KoS entry, then write the data file. It should then start a fresh window through MainWindow_Shown and assert that all three are still there.